Constructing a ReportStorageManager fails on non-Windows hosts because the wait handle it creates is named, and named handles are Windows-only. The storage manager needs to work on any OS so the web services, and the tests that host them, can run there.

The constructor builds an initially signalled, auto-reset EventWaitHandle under a fixed system-wide name. Outside Windows the runtime rejects any non-null name, so the constructor throws before the storage manager exists. A test host that creates a ReportStorageManager over a temp folder would never get past setup. My fix keeps the name on Windows, checked with OperatingSystem.IsWindows(), and passes null elsewhere. The handle then still serialises ID allocation and the data copy among this instance's callers, but not across processes. I state that in the comment so nobody assumes more.

I could switch to a named Mutex or a lock file for the cross-process case. A Mutex is probably awkward, though, because it is bound to the thread that acquires it while the callers here are async. Keeping the handle leaves every wait and set call as it is. The DeleteFile helper creates a handle named after the file and has the same problem, so it gets the same guard. Off Windows its unnamed handle is created fresh for each call, so it serialises nothing. A test should build the storage manager on a non-Windows runner, then create and update records. It should also check that removing one of two records sharing a data copy keeps the file, and removing the last one deletes it.